The map loader and the scripted dialogue actions are harder to read than they should be. The tile parser names its variables with an unclear word, "steen", though they simply hold the tile code read from the map file. Unit spawns in the dialogue actions and elsewhere are full of casts and throwaway temporaries that add nothing. I want this code tidied so the next person can follow it easily. Map loading, tile types, costs and images, dialogue speakers, spawned units and mouse handling must all behave exactly as they do now.

The map loader reads each line, takes the text up to the next comma, trims it, and stores it in curSteen. A long chain of string comparisons against "1" through "27" then picks the Node: its image, type name and the two cost values. Part way through, the same string goes to int.Parse, and the result, steenNumber, serves the ROAD range 5 to 10 and chooses among the road images. The names describe nothing a reader can relate to. The value is a tile code, so I'll rename them curTileCode and tileCodeNumber and touch nothing else in the loader.

I'll leave the mixed style of string comparisons and the one numeric range alone. Rewriting it as a switch or a lookup table would be tidier, but it would change when int.Parse runs. The existing comment says a non-numeric code throws only after the string checks above have run. The level-specific overrides for codes 18 and 23 on the DESERT and WHIRLWELL levels are also woven into this chain. A pure rename keeps the order of evaluation, every cost pair, and the duplicate road images for codes 5/7 and 8/9 exactly as they are. This change is about readability, not behaviour.

In the dialogue action handler, "1-BRIDGE-REVEAL" creates the spy in a local curUnit, copies it into dialoguesUnit, and later passes curUnit to ForceSpawnUnit. "4-HERMIT-APPEAR" does the same with curUnit2. I'll assign the new Unit straight to dialoguesUnit and use that field everywhere. The important point is that the unit set as Speaker on the dialogue lines and the unit that gets spawned stay the same instance, and with one reference they are. For the Hermit action I still need to check the rest of the case: any later use of curUnit2 has to become dialoguesUnit, or the code won't compile.

The (byte)0 and (byte)1 casts on the owner argument can probably go. The owner parameter appears to be a byte, and C# converts an in-range integer constant to byte implicitly. Before I drop them I'll confirm there is no Unit constructor overload taking an int or another numeric type there, since dropping the cast could make overload resolution pick a different constructor. The three Monster spawns in "9-WAIT" get the same treatment. Their AIType.SingleMinded argument and positions stay as they are, and so does the rgen.Next(10,20) call.

The mouse handling elsewhere has the same kind of clutter, and I'll clean it there too. ms.X divided by 40.0f is already float arithmetic, so the explicit float casts change nothing. The (Node) casts on Map entries and the (Unit) cast on selectedUnit are redundant if Map holds Nodes and selectedUnit is a Unit; I expect so, since the code already uses Map entries as Nodes elsewhere without a cast. The (int) casts on MAPWIDTH and MAPHEIGHT can only go if those are already integer-typed, and I'll confirm that first. Otherwise the comparison semantics could shift.

The build is the first check, because a wrong overload or a leftover reference to a removed local shows up there. Beyond that, a test should load a map containing every code from 1 to 27, under the DESERT, WHIRLWELL and an ordinary level, and check that each Node has the same type name, image and costs as before. It should also confirm that a non-numeric code still throws. For the dialogue actions, a test should confirm that after "1-BRIDGE-REVEAL" and "4-HERMIT-APPEAR" the listed lines' Speaker is the very Unit that ends up spawned, with owner 0. For "9-WAIT", the three Monsters should spawn with owner 1.